The node's min, Value and max report the whole length, spaces included, but Interval.AddExtended adds the spaces before and after on its own, so they are probably counted twice. These properties should report the fixed length alone, and the spaces should be readable under AddExtended's names.

Right now min, Value and max call GetLength with -1, 0 and 1. The summary on them says they give the whole length at the minimum, the optimum and the maximum. I expect that whole length to include the two space parts, n116E and n13CC. Interval.AddExtended adds the space before and the space after separately, so a caller that also takes min, Value or max probably gets the spaces twice. The fix is to have these properties return the fixed-length fields low, mid and high directly. That matches how Range.Data exposes them, and I am changing the sibling node class the same way, where n1804, n1D19, n09DA and Value will read low, mid and high. I am not changing GetLength itself, because other callers may still want the full sum, and I need to check its remaining uses.

To make the split clear, I am adding SpaceBefore and SpaceAfter. They return the same n116E and n13CC objects that the existing accessors return, under the names AddExtended uses. Every reader of min, Value and max needs a look, to confirm none of them relied on the spaces being folded in. A test should build a node with non-zero spaces and check that min, Value and max equal low, mid and high. It should also check that an AddExtended result counts each space exactly once.